The payment methods page subscribes its reload handler to a static reload event every time one is constructed, and nothing ever unsubscribes it. As a result, every instance still alive, including pages already hidden or navigated away from, reloads whenever a reload is triggered. Separately, if setting a payment fails, the global progress spinner is never dismissed. Only visible pages should reload, and a failed payment update should always clear the spinner.

Right now the constructor adds InitializePayments to the static PaymentRelaod event, and the comment there admits nothing removes it. Since the event is static, it holds a reference to every page ever built. Every live page reloads on each invocation, and those pages probably stay in memory longer than they should. The fix I want ties the subscription to visibility. In OnDisappearing I unsubscribe, and in OnAppearing I subscribe again. I still leave the constructor subscription in place. A page therefore keeps working before its first appearance.

Re-adding in OnAppearing needs care. The constructor has already added the handler, and OnAppearing can run several times, so a plain += would stack duplicate delegates. I do a -= right before the +=. Removing a delegate that isn't attached is harmless, so the page ends up with exactly one subscription no matter how often it appears. I update the constructor comment to describe this lifecycle.

In SetPayment the spinner is created inside the try block. It is hidden only after PaymentService.Instance.SetPayment returns, and the catch just logs through InsightsHelper.Warn. An exception from the service therefore leaves the spinner on screen. I move the spinner's creation above the try and hide it in the catch as well. After the normal hide I set the variable to null. That way, if a later step in the try throws, such as the FailedPayment branch, the catch doesn't hide the spinner a second time. Tests should check three things. A hidden page no longer reloads when the event fires. Appearing repeatedly still gives a single reload. A throwing SetPayment dismisses the spinner.